The subsea configuration enum members have been renamed elsewhere. Satellite, Cluster and Template are now WellSatellite, WellCluster and WellTemplate, and CommingleManifold is now ComminglingManifold. The presentation code still switches on the old names, so it no longer builds against the updated domain types. The form code needs to use the current names so it compiles again. What users see must not change: the config item naming, the bindings for spare slots and item size, and the disabled-type labels.

This form decides three things by switching on developmentType, a SubseaConfigItemType. It picks the configItem string ("item", "cluster" or "template"). It picks the bindings for qvaltxtSpareSlots and qvalcboMaximumWellsPerItem: cluster and template rebind from _SubseaProperties, while satellite clears the bindings to null. And it sets lblDisabledType.Text to CLUSTER, TEMPLATE or SATELLITE. All three switches still refer to the old member names Satellite, Cluster and Template. With the enum renamed to WellSatellite, WellCluster and WellTemplate, every case label here is a compile error.

The fix is a plain rename of each case label. I keep the branch bodies as they are, including the fall-through grouping of WellCluster and WellTemplate. I considered adding aliases to the enum for the old names, but that would leave two spellings of each value and undercut the point of the rename, so updating the callers is cleaner. The renamed members should keep the same meaning. If their underlying numeric values changed, persisted data would need a look, and I should check that separately rather than assume it.

Other call sites need the same treatment. The canvas code compares manifold.Type against CommingleManifold, which becomes ComminglingManifold. It also uses ConnectionType.OutboundConnection, which becomes Link. Some using directives there turn out to be unused and can go. A search for any leftover old names is still worthwhile. For testing, it is enough to check that each development type still maps to the same configItem string, binding state and label text as before.